Across the middleware service project, the error-logging calls written as the bare name `GlobalHelper.WriterErrorLogToDataBase` are no longer unambiguous. The name can probably resolve to more than one helper class, so the build breaks or a call binds to the wrong logger. This affects the invoice QR-code and receipt-printing paths here, and also SMS, Alipay, cloud pay, monitoring and others. Every one of these calls should go to the Business layer's database error log. The error messages, the return values and the swallow-and-continue behaviour of each catch block must stay exactly as they are.

In this invoice code the failure paths all log through `GlobalHelper.WriterErrorLogToDataBase`. That covers a null result from `JsonTools.JavaJsonToObject`, a `result_data` with an empty `qrcode`, a false return from `BarCodeHelper.Create2BarCode`, an unknown receipt print format, and the outer catch. After logging, each path returns a failure `W82RetInvoic` or an empty byte array. The call names the class without qualification, so which type it binds to depends on the `using` directives and the namespaces in scope. Something probably now brings a second `GlobalHelper` into scope, which makes the bare name ambiguous or points it at a class I don't intend. I still need to confirm exactly which type collides.

My fix is to write `Ixdenex.MiddleWare.Business.GlobalHelper` in full at each call site. I could instead add a `using GlobalHelper = ...` alias or drop a conflicting `using` per file. An alias hides the choice at the top of the file, though, and removing a using may break other members that depend on it. Full qualification is explicit, works no matter which usings a file carries, and is a purely mechanical edit. I'll apply it the same way everywhere, including the files with loose, unindented formatting.

The change has to reach every caller in the project, not only this file: the SMS helpers, the Alipay loaders, the cloud pay publisher, the monitoring helpers, the finish-sale service, the hierarchy data service, the GM2D reporting loop and the rest. One Alipay site uses the return value (`msg = ...WriterErrorLogToDataBase(...)`). That only works if the Business method returns something assignable to `msg`, so I need to check that it does. I also need to check the Business overload's parameters, because calls here pass a string or a one-character string built from a char code as the first argument. Everything else around each call stays as it is: the messages, the `QrImageUrl` values and the early returns.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should drive each failure path: unparseable QR JSON, an empty `qrcode`, a failed barcode generation, an unknown print format, and a thrown exception. It should assert that an entry lands in the Business database error log with the same category text. It should also assert that the returned object or empty byte array, and its `Message`, are unchanged.